The form with the attendance grid (the one that has the `bwReloj` background worker) has problems in the Visual Studio designer. Its grid columns are declared in `InitializeComponent` in a form the designer probably cannot read. Opening the form can then fail, or a save from the designer can quietly drop the Nombre, Marcaje and Fecha columns. I want the form to open and save cleanly in the designer. At runtime the grid must look and behave exactly as it does today: the same three columns, in the same order, with the same names, headers and widths.

Right now `InitializeComponent` fills `grid.MasterTemplate.Columns` with one `AddRange` call. Inside it, three `GridViewTextBoxColumn` objects are built with C# object initializers: `colNombre` with header "Nombre" and width 300, `colTipoMarcaje` with "Marcaje" and 120, and `colFecha` with "Fecha" and 170. This compiles and runs fine. The trouble is that the WinForms designer does not compile `InitializeComponent`. It parses a limited set of statement shapes, and object-initializer expressions are probably not among them. The likely result is a load error, or a grid that comes up without its columns and gets saved back that way.

The fix is to write the columns the way the designer itself serializes them. I declare three locals at the top of `InitializeComponent`, right after `components` is created, just as the designer emits column variables. I set `HeaderText`, `Name` and `Width` on each one with plain assignments just before the `AddRange` call, and then pass the three variables in the same order as before. I could instead move column creation into the constructor or `Load`, which avoids the parser entirely. But then the columns disappear from design time, and anyone editing the grid in the designer would no longer see them. Keeping them in designer form is the better fit.

Code-behind probably looks up these columns by name when it fills rows, so `colNombre`, `colTipoMarcaje` and `colFecha` must stay exactly as they are. Their order matters too, if rows are added by position. The template settings that are untouched, including `AutoSizeColumnsMode.None`, `EnableFiltering` and the hidden row header, keep the fixed widths meaningful. A test should build the form and check that the grid has exactly three columns, in order, with the expected names, header texts and widths of 300, 120 and 170. Reopening the form in the designer is the practical check that nothing gets dropped.